The role module and the shared constants class carry declarations that add nothing: a treasure-popup enum, a one-value VIP show-type holder, and goods, subtype and bag constants named only after their own numbers. They should go, leaving the remaining enum and constants intact.

Today, namespace Com.Game.Module.Role declares RewardTreasureType, which numbers the 5_28 treasure popups from 1 (TYPE_TRUMP through TYPE_HEADCHATFRAME). It also declares VipShowType, whose only member is IP_SHOW = 0. The constants class in com.game.consts adds GOODS_TYPE_18, GOODS_SUBTYPE_1 and BAG_TYPE_30, among others. Each of those names just restates its value, so a caller writing GOODS_SUBTYPE_9 learns no more than from a bare 9. Their comments tie them to GoodsControl, VIPView and GoodsDetailView, so those are the places I expect to check first.

I would rather delete these than rename them into meaningful names. I do not know what subtype 19 or bag type 30 actually means, and guessing would invent semantics. Before removing anything, I still need to search the whole project for remaining references to each name, including any that depend on the enum's implicit ordinal values. The enum preceding them, ending in GUILD_TASK and LEVEL, and the neighbouring constants such as ITEM_TYPE_POWER and LOW_STREN_GOODS_ID stay untouched. The real check is that the project still builds cleanly after the deletion.